In the controller action that serves the placeholder image for id 0, the resource path sits in a local named `cph`, which says nothing about what it holds. A descriptive name is wanted so the code reads clearly. Behaviour must stay exactly the same.

When id is 0, the action skips the image store. It loads the embedded resource "Drawable.ic_placeholder_image72.png" through Recursos.ResourceStream, rewinds it when needed and copies it into a memory stream. If that has content, it returns File with a MIME type from MimeMapping.MimeUtility.GetMimeMapping, using the same string. Otherwise it returns NotFound. The string lives in `cph`, a cryptic abbreviation used twice. I'll rename it `recursoPlaceholder`, which matches the Spanish naming used in the rest of the project. I'll keep it as a local next to its two uses rather than lifting it to a constant; the change is meant to be a rename only. Both uses must change together so the MIME lookup still gets the resource name. Nothing else in the method changes. Any test should still see the same bytes and the PNG content type for id 0, and NotFound when the resource is missing or empty.